In network games, when a knocked-out beaver comes round, the peers' lists of out beavers can drift apart. A different beaver may be taken off the list, or more than one. Each peer should take exactly that one beaver off, so both sides agree on who is still out cold.

When a beaver's out count runs down in the network path, the code resets "outCount"+player at index a. It then sends UnOutBeav to all peers with that same a, which is the beaver's slot in its family array. Later, the pass over the out list sends UnOutBeav with b, the entry's index in that list, and the hotseat branch also removes the entry locally by list index. UnOutBeav therefore gets two kinds of index for one beaver. The call with a can remove the wrong entry whenever the two indices differ. It can also remove a second entry when the list pass sends its own call. The comment by the b call instead claims that the hotseat and network branches pass different indices.

I am dropping the early UnOutBeav call that passes a and keeping the reset of the count. Only the list pass sends UnOutBeav, and always by list index b, so every peer removes the same entry. I will also correct that comment. I still need to check whether anything relied on the early call to clear the beaver's knocked-out state before the list pass reaches it. A network test should knock out two beavers and let one recover, then check that both peers drop that beaver and only that beaver from outBeavers.